In Menu, SecToTime uses the one-letter locals h, p and s for minutes, the tens digit of seconds, and the units digit, plus a temporary string t. The names hide what each value is. Rename them clearly and drop the temporary, without changing the output.

Right now SecToTime splits a second count into three integers. One is whole minutes, from sec / 60. The next is the tens digit of the remaining seconds, and the last is the units digit. It joins them as minutes, a colon, then the two digits, so 125 becomes "2:05". The comment already explains the math, but p and s tell a reader nothing, and the local t exists only to be returned. I'll rename them to minutes, tens and units, return the concatenation directly, and update the comment's example to use the new names. The arithmetic and the Mathf.FloorToInt calls stay as they are, so the output does not change.

The other SecToTime, which uses float h and t, is getting the same rename, so the two read alike. I'm not merging them, because that would mean touching more than naming. Negative input already behaves oddly, and this leaves it unchanged. A test should pin the output for values like 0, 59, 60 and 125, to show the text is still the same.